The BCSA-JSCMC connection equations, such as the A_e·p_y force check on p75 and the effective-length and effective-width equations from Tables 2.5/2.6 and p63, log at Normal priority. They should log at Medium priority so these intermediate steps carry the intended level in the calculation report.

At present this equation class logs its result through EqEquation.AddEquationToLog with the reference "BCSA-JSCMC p75" and EQuationPriority.Normal. It does this in both branches: the one taken when a times factor is applied, which returns early, and the plain A_e·p_y one. The same Normal tag sits on several sibling BCSA-JSCMC equations, including the L_eff bolt-row equations and the D_eff ones on p63. These are intermediate steps, and the priority they are meant to have is Medium. I am reclassifying them as a group rather than adding a per-call override or changing how the log filters. That keeps the priority as plain data at each call site.

The edge case is having two branches. Both must move to Medium, or the report will show a different level depending on whether a times factor is applied. The format strings, arguments and the Calc method stay as they are. Other equation files in the same family still need a check so none is left at Normal. A test should assert that both branches log with Medium priority.